The compiled check box template no longer builds against the Avalonia version the project now targets. It still casts children to the old IControl interface, adds them to Panel.Children as a list of IControl, and imports an Avalonia.Controls.Html namespace that does not resolve. Other compiled theme files have the same problem. I want the check box template to compile again and to build the same visual tree as before: the same parts, names, order and layering. Until then the theme cannot be built, and nothing that uses it can be built either.

The template builds an outer panel and adds two children to it. The first is a Border named "border". The second is a ContentPresenter named "PART_ContentPresenter", which sits beside the box and holds the label. The Border's child is a plain Panel that overlays four marks in one cell: the "checkMark" and "checkMarkHover" paths, then the "indeterminateMark" and "indeterminateMarkHover" rectangles. Later children are drawn on top of earlier ones. Each child is first cast to IControl and then added by casting the panel's Children to Avalonia.Collections.AvaloniaList<IControl>. The panel is assigned to the Border through a variable that is also typed as IControl.

The build fails because those interface types no longer line up with the framework. The element interfaces appear to be gone, or at least are no longer what the collections and properties take. Panel.Children is probably now a list of Control, so an explicit cast to AvaloniaList<IControl> is wrong at compile time, or at the latest at run time. The leftover using of Avalonia.Controls.Html fails outright as an unresolved namespace. Nothing in this file seems to use it, but I should confirm that before I drop it.

The fix is to follow the framework's own types. I will cast each child to Control, cast Children to AvaloniaList<Control>, and type the variable assigned to parent0.Child as Control. The other compiled theme files need the matching change. AvaloniaObjectExtensions.Bind there takes AvaloniaObject rather than IAvaloniaObject, and Decorator.Child takes Control. I could instead add Children with a plain call on the panel's public collection. However, this file already follows a fixed cast-then-add pattern that the sibling files share. Keeping that shape and changing only the type names keeps the files consistent and the change easy to check. Every element here is a concrete control class (Border, Panel, Path, Rectangle, ContentPresenter), so the cast to Control always succeeds.

Edge cases are few but worth checking. The cast of Children to AvaloniaList<Control> only holds if the Controls collection really derives from that list. I need to look at the framework type rather than assume it. A wrong assumption would compile and then throw when the template is applied. The redundant self-cast lines, such as obj1 = (Control)(obj1), are harmless, and I will keep them to match the pattern. Order matters because the hover marks must be added after their base marks to be drawn over them. Name registration through the pushed parents must also stay the same.

Beyond this file, every compiled theme file that still refers to IControl or IAvaloniaObject needs the same treatment. The separator templates and the shared context and namespace-info support also have to compile against the new API. I should search the project for any remaining uses of the old interfaces and of the Html namespace.

A test should apply the check box template and check the resulting tree. The outer panel should hold the Border and then the ContentPresenter. The Border's child should be a Panel holding, in order, checkMark, checkMarkHover, indeterminateMark and indeterminateMarkHover. Each should be found by name in the template's name scope, and PART_ContentPresenter should be resolvable. Building the whole theme without errors is the first check. Instantiating the template catches any cast that still fails at run time.